The AppHost helper class is hard to read and maintain. Its string join/parse helpers, logging wrapper, browser launcher and grid-header setter use one- or two-letter parameter and local names like a, e, s, c1, c2, l, v, x and u. The file also carries several using directives nothing uses, and a few needlessly roundabout statements. I want the class cleaned up so each name says what it holds and dead imports are gone. Behavior, public method names, parameter order and the serialized formats must stay exactly as they are, since callers and stored data depend on them.

AppHost has a family of static helpers that turn lists into delimited strings and back. JoinStrings, SplitStrings, JoinStringIntResults, ParseStringIntResults, JoinUrlElements, ParseUrlElements, JoinImageData and ParseImageData all take a list or text plus a separator, but the parameters are called a, s and e and the locals c1, c2, c3, l, v, x, r and u. Inside a parse method, e is the separator. Inside a catch block elsewhere in the class, e is the exception. That overlap makes the file slow to read, and the comments already explain the formats in words the code does not use. WriteLog(LogLevel e, string m), ShowBrowser(int g) and SetGridHeaders(SuperGridControl d) have the same problem. The helper in the extension class builds a list named arrywords. The cause is naming, not logic, so the fix is a consistent vocabulary: list, text, separator, result, pieces, fields and index, plus level and message, page and grid, and words.

I rename and do not restructure. The loops use `index <= Count() - 1` and `Count()` from LINQ. A foreach or string.Join would read better, but string.Join would change output: JoinStrings skips empty entries and leaves a trailing separator, so ["a","","b"] with "," gives "a,b,". Readers rely on that trailing separator and drop the empty piece after it. Keeping the loops exactly as they are means the output is unchanged by construction. For the same reason I leave Regex.Split treating the separator as a pattern, the ';' split in ParseStringIntResults, and the "::" splits. I also keep the catch blocks that clear the partial list in ParseUrlElements and ParseImageData, so callers still get all entries or none. The check for exactly three fields in ParseUrlElements stays too. Only the comments that mention "separator e" and "by g" need rewording.

A few small simplifications are safe. In Initialize, the tempTime local is used only once, so the seed can read DateTime.Now.Ticks directly. The modulo int.MaxValue guard stays, so Convert.ToInt32 still cannot overflow. The loadedConfiguration temporary can become a direct assignment to Configuration. In SetGridHeaders, the tempColumn and tempString detour can become a single assignment, like the two lines after it. In the two catch blocks that show a message box, e.Message.ToString() is redundant because Message is already a string, so I pass e.Message.

Then the imports. Several using directives look unused: Concurrent, Diagnostics, Diagnostics.Eventing.Reader, NetworkInformation, Reflection, and the static import of RuntimeHelpers. I need to confirm with the compiler that nothing in the parts of the file I am not editing relies on them. If the build stays clean, they go. The static RuntimeHelpers import is the riskiest, because its members can be called without qualification.

Parameter renames are visible to any caller that uses named arguments, for example JoinStrings(a: ..., e: ...). I still need to search the project for named-argument calls to these methods and update them. Method names, parameter order and types stay the same, so positional callers are unaffected.

Existing tests, if any, should pass without edits. Better still, the round-trip contracts deserve tests before I touch anything:
- JoinStrings on ["a","","b"] with "," gives "a,b,".
- SplitStrings on that result gives ["a","b"].
- JoinStringIntResults on ("x",3) with "#" gives "x;3#", and it parses back.
- ParseUrlElements skips an entry with two fields.
- ParseImageData returns an empty list when any entry has a non-numeric width.
- A separator containing a regex metacharacter behaves as it does today.